Screens that have a right task menu, such as the Sales and Project tabs, give the user no way to open it. The footer shows no right button for it, so actions like "New sale" or "New project" cannot be reached. The footer should show a right button on these screens, labelled with the short text of the menu's first visible entry (for example "New"), and tapping it should open the right task menu anchored at the bottom right. Opening the right menu must not change how the ordinary task menu looks when it is opened later.

Today `getRightFooterButton` returns only `rightFooterButton`, so a screen whose `_screenFeatures.HasRightTaskMenu` is set but which defines no explicit right footer button gets nothing on the right of its footer. `showRightTaskMenu` exists. It creates the menu if needed, calls `setRightTaskMenuMode(true)`, then delegates to `showTaskMenu`. Nothing ever switches that mode back off, so once the right menu has been shown, the normal task menu probably keeps rendering in right-menu mode. It also keeps whatever `arrowPosition` the footer normally uses.

I plan to fall back, when `rightFooterButton` is null, to a synthesized `TaskMenuElement` for the right task menu. It takes the short display text of `taskElements.getFirstRightTaskMenuElement()`, uses `Properties.DEFAULT_WIDGET_RIGHT_TASK_MENU` as its name and `FOOTER_MENU_ITEM` as its kind. An explicit right footer button still takes precedence. If the feature is off, `taskElements` is null, or there is no first right entry, the fallback returns null and no button appears. `clickAction` then has to route that name to `GetFirstOwnerWithFooter().showRightTaskMenu()`, the same way the task button routes to `showTaskMenu`.

For the mode problem I would rather not add a reset path at every caller. Instead, `showRightTaskMenu` sets a one-shot private flag, `showingRightTaskMenu`. `showTaskMenu` applies it through `setRightTaskMenuMode` and clears it, so every opening sets the mode explicitly. While the flag is set, the arrow goes to `TaskMenuArrowPosition.BottomRight` because the button sits on the right; otherwise the usual `arrowPosition` applies. This also removes the duplicate menu creation from `showRightTaskMenu`, since `showTaskMenu` already handles a null `taskMenu` before calling `setElements`. In the other file, `updateAllTaskElements(invalidate)` moves out of its branch so it always runs. That is probably so the footer is rebuilt with the right button even when the branch is skipped; it is worth confirming that calling it unconditionally is harmless.

Tests should drive the whole flow from login. The Sales tab's footer should show a `rightTaskMenu` button reading "New". Choosing New sale should open `NewEditSaleScreen`, and a saved heading should appear in the pipeline and on the sale's card. The Project tab needs the same coverage with New project, `NewEditProjectScreen`, and the new project appearing in my open projects.